Four foreach loops in this runtime action code use a bare underscore as the loop variable when they walk the "filelistclean" and "images" lists. The underscore reads like a C# discard, so a reader may think the current element is thrown away, when each pass actually copies it into a named variable. Please give these loop variables a readable name so the loops are easier to follow. Runtime behaviour must stay exactly as it is.

Each of the four loops iterates a value from the _Variables dictionary, either "filelistclean" or "images". On every pass it wraps the element with Variant.CreateVariant and stores it under a named variable: "currentitem", "currentimage" or "currentimagepresort". The element is then used, so calling it `_` is misleading. In modern C# `_` usually means a discard. Here it is an ordinary identifier that gets read. That also makes the surrounding comments harder to check, such as the note that the last match of "Main" wins or that the loop must run after the reverse and append steps.

I plan a plain rename to `item` in all four loops. These loops are separate scopes, so reusing one name causes no clash. I would rather not pick a different name per loop, like `image` or `file`. The values are untyped objects and are immediately renamed into _Variables entries, so one neutral name is enough. I also need to make sure that no outer scope in these methods already declares a local called `item`. C# rejects a loop variable that shadows an enclosing local, and I have to check that for every affected method.

Nothing else should depend on the old name. The only use of `_` in each loop is the CreateVariant call, and I rename that together with the declaration. No test logic changes. Running an existing flow through these loops should leave the same values in the "current…" variables in the same order as before, and the code must still compile.